Two bugs in the level HUD and level flow. First, the score counter in the ProScore panel shows the current level number instead of the collected star count. Second, if a squirrel that has already died gets carried past the end of the terrain, the level counts as finished. It should stay open and its saved status should not change. A dead player must never complete a level.

In Player's update, the end-of-level check fires LevelOver() whenever the level isn't already over and the transform's x reaches endPoint.position.x. It never looks at isDead. A corpse that keeps sliding, or gets pushed past the end point, therefore triggers completion. The status is saved and the scene may change. The fix I want is to add !isDead to that condition, at the exact point where completion is decided. Guarding inside LevelOver() itself would also block any other caller, and that could be intended for other paths, so I'd rather not. Separately, in ProScoreText.Update, iCount is set from GameState.starCount and then immediately overwritten with GameState.level, as the comment there admits. Dropping the overwrite makes the Num text show stars.

For tests, the existing HUD test should also assert the ProScore/Num text, which I expect to read "0120" there. The new test shortens the game duration, taps empty space once, and then runs until the player dies. It then teleports the player to endX + 5 and steps the host. It should pin down four things: isDead still holds, CurLevelIsOver() is false, the loaded level is unchanged, and level 0's stored status is still 2. I also need to reset RollingMonoNew.bShow so it doesn't leak into later tests.